After the demo has expired, the program's timer still collects storage, backup, CPU/RAM and network readings on every tick. Once the licence check fails, the program should stop collecting, just as the service does, so the demo's end applies everywhere.

Today MyTickHandler_Timer_All runs unconditionally. On every tick it stores storage and backup readings once Faellig reports that their longest interval has passed, and it stores CPU/RAM and network readings every time. It never asks CL_Lizenz. The status timer and the refresh probably already check Lizenz_check, so this handler is the odd one out. The service's Zeitplan_ausfuehren is getting the same guard. I put a single early exit at the top of the handler rather than checking inside each collector. That keeps the collectors writing only to the stores and leaves the check in one place. It also keeps the handler consistent with the service. I update the summary comment to say this.

An expired state means nothing is written at all, not even the every-tick CPU/RAM and network readings. Tests that drive this handler now need the demo started first, as the service tests do with Demo_Start. A useful test runs a tick with a failing check and asserts that no readings are stored.